On a first launch with no saved profile, the save-game loader wipes PlayerPrefs and then stops early, so none of the later settings (starting with SFX) are applied and the rest of the load never runs. Even when loading does run, a missing match setting comes back as zero, so time limit, score target, max players, pick-ups and teams get nonsensical values. Fresh installs should start with sane match defaults and a fully run load.

Today, when the loader detects a first-time player it calls PlayerPrefs.DeleteAll and returns. Everything after that is skipped: the SFX section, the match settings block, scriptMatchData.BackupMatchData and the final game update. So a new player gets whatever state happened to exist before loading, and no backup of match data is made. I want the first-run path to clear prefs and then fall through into the normal load, so one code path handles both cases. The catch is that the normal path reads the match settings with PlayerPrefs.GetInt and no fallback, so on an empty store sm_timeLimitM, sm_scoreTarget and sm_maxPlayers become 0 and sm_pickUps and sm_teams become false. A zero max-player count or time limit is clearly wrong.

Instead of writing new literal defaults, I pass the current scriptMatchData values as the fallbacks. Whatever the static fields are initialised to then stays the single source of defaults. For the two booleans I convert the current value with scriptMisc.BoolToInt, which I assume mirrors IntToBool and still need to confirm exists. The port already falls back to 25002. matchName still reads to an empty string. I should also check the other sections that now run on first launch, such as SFX, for reads that need defaults. A test should pin two things. With empty prefs, the match data after loading equals its initial values, and BackupMatchData runs. With stored values, those values win.